Clean up redundant Unity accessor chains in the tech lab window's module part setup. Today the arrow's Part and Fuse children are looked up through `arrow.transform.transform`, a doubled hop that adds noise and reads like a mistake. The lookups should be plain, with behavior unchanged.

In the loop over module part levels, the code finds each "Part" child and, below the last level, each "Fuse" child by calling Find on `arrow.transform.transform`. A Transform's `transform` property returns the same Transform, so the second hop does nothing. It has no effect on behavior, but a reader may stop and wonder whether a parent or another object was meant. Finding on `arrow.transform` once resolves exactly the same children, so this is a readability fix and not a bug fix. I considered caching the transform in a local before the loop. That would be a bigger edit for no real gain, so I just drop the extra hop.

The same pattern shows up elsewhere and is worth fixing at the same time. HeroSelectionLine passes `gameObject.gameObject` to the pool reset. FusionTutorial and TutorialController reparent through `arrow.transform` where `arrow` is probably already a Transform, which needs checking. HeroInfoPanel has a doubled assignment, and LootDisplayContainer sets the tooltip text twice. No new test is needed. The existing fuse interactability check against `modulePartsFuse` and the part display behavior should stay as they are.